When the runtime hands out a managed implementation of the WindowsUdk shell interface IWindowThumbnailGeneratorStatics to native code, nothing ever populates its ABI vtable. `AbiToProjectionVftablePtr` stays null, so native callers of GetDesktopBackgroundThumbnail can never reach the managed implementation. The interface must expose a working vtable that routes that method call to the managed code.

Right now the ABI interface `IWindowThumbnailGeneratorStatics` declares a static readonly `AbiToProjectionVftablePtr` and an `UnmanagedCallersOnly` stdcall method `Do_Abi_GetDesktopBackgroundThumbnail_0`. Nothing assigns the pointer, though. Any CCW that relies on it ends up with a null vtable, and the marshaling stub is never reachable. The sibling interfaces `ISuggestedWindowPosition` and `ISnapLayoutManagerStatics2` are getting the same kind of static constructor, so I'll follow that established pattern rather than inventing something like lazy initialization.

I'll add an unsafe static constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, keyed on this type, sized as the `IInspectable.Vftbl` plus one pointer. It copies in the inspectable base entries. Then it stores the address of `Do_Abi_GetDesktopBackgroundThumbnail_0` in slot 6, the first slot after the six IInspectable entries.

The function-pointer type has to match the stub's signature exactly: thisPtr, WindowId, compositor IntPtr, two doubles, an IntPtr* result, and an int return. If it doesn't, the assignment won't compile. A test should get the vtable pointer and check two things. The pointer must be non-null. A native-style call through slot 6 must reach the managed GetDesktopBackgroundThumbnail with the width and height passed in, and return its result.